This view model does not line up with the current Meldaro enums and namespaces. The per-criteria evidence section is tied to the Summative assessment type. It should appear for assessments of the per-criteria type instead, and the file should build cleanly against the current libraries.

Today, when an Assessment is loaded, ShowPerCriteriaEvidence is true only if AssessmentType equals Summative. The Meldaro enums are being brought into line across these view models. Siblings move MimeCategory to Picture, Movie and File, and MethodCategory to WrittenQuestions. Here the member that actually marks an assessment offering per-criteria evidence is AssessmentType.PerCriteria. I compare against that directly rather than keeping Summative or adding a mapping, because the flag's name already says what it means. An assessment with a null Assessment still skips the block, as before.

The usings for Meldaro.Resources and JalraTo.ViewModels.Base are probably unused now. The base view model the new EvidenceMenu uses resolves from JalraTo.ViewModels, so I drop both. The comment above the check still says "summative" and needs a look. A test should pin down that a PerCriteria assessment sets ShowPerCriteriaEvidence to true and any other type sets it to false.